A saved dvpn1 profile does not come back correctly after a restart. Load treats whatever was stored as a WireGuard-style config, so the dvpn fields (host, port, device id, tunnel secret) are lost. Loading should return the same kind of profile that was saved, for dvpn1 and for ordinary configs alike.

ProfileStore.Load reads the file, unprotects it with ProtectedData for the current user, decodes it as UTF-8 and always hands the text to Profile.Parse. That suits the Interface/Peer config text, but a dvpn profile is probably written by Save in a "dvpn1:" colon-separated form, so Parse cannot rebuild it. I could teach Parse about that form, but Parse is the entry point for user-supplied config text, and the prefix is only a storage detail. So Load itself checks for the "dvpn1:" prefix, splits on ':' and calls Profile.Dvpn with host, int-parsed port, device and secret. Everything else still goes through Parse. I still need to confirm that Save writes exactly this layout.

The test runs against the Sandbox store. It saves Profile.Dvpn("node.org", 443, a 32-character device, a 64-character secret), loads it back, and checks that Protocol is "dvpn1" and that TunnelSecret round-trips intact. It then saves a parsed Interface+Peer config and checks that its Host comes back as "vpn.node.org", so the ordinary path still works after a dvpn save.